The SaoLuuDangKyRung manager in the BLL no longer lines up with the regenerated data layer. The deletion flag field on the entity is now called TrangThai, yet every status-filtered select still filters on the old Status field. Separately, the SelectByNguoiId(NguoiId, bStatus) convenience overload forwards to a four-argument SelectByNguoiId (top count, sorter, status) that this class does not define. The manager needs to filter on the current field name and provide a working person-based lookup with the same top, sort and status options as the other selects, so that callers can fetch backup registrations by person.

Right now every status-aware select in this manager builds a RelationPredicateBucket. Each bucket holds two predicates. The first compares a key field with the caller's value: SaoLuuDangKyRungId, DangKyRungId, DonDangKyId, RungId or GiayChungNhanId. The second compares SaoLuuDangKyRungFieldIndex.Status with bStatus. The generated field index now names the deletion/active flag TrangThai. That matches the TrangThai parameter seen in the SelectByRDT signatures elsewhere in the BLL. So every one of these Status references points at a member that no longer matches the entity.

The fix is mechanical: swap Status for TrangThai in the second predicate of each of those methods. Each one keeps its key predicate as it is. I don't want to drop the status filter or move it into a shared helper. The file is clearly laid out per method, two fetches per lookup key. The sibling VanBanHanChe manager is getting the same Status-to-TrangThai rename, so I follow the same pattern there and keep the change tightly scoped. The meaning of bStatus stays the same: true fetches undeleted rows, false fetches deleted ones.

The other problem sits near the end of the select region. The two-argument SelectByNguoiId(int NguoiId, bool bStatus) returns SelectByNguoiId(NguoiId, 0, null, bStatus), but the overload it calls doesn't exist in this class. I'll add it with the signature (int NguoiId, int iTop, SortExpression sorter, bool bStatus) and model it on its neighbours. It runs the same License.Main.CheckLicense() guard at the top and returns null when that fails, just as the other methods do. It then creates an EntityCollection with SaoLuuDangKyRungEntityFactory and filters on SaoLuuDangKyRungFieldIndex.NguoiId plus TrangThai. It fetches through an adapter from DataAccessAdapterFactory.CreateAdapter() and disposes the adapter in a finally block. I use the try/finally style to match this file, not the using-block style in the VanBanHanChe manager. I'm assuming SaoLuuDangKyRungFieldIndex actually has a NguoiId member; I'll confirm that against the regenerated DAL before I rely on it.

On edge cases: iTop of 0 with a null sorter is what the short overload passes in. FetchEntityCollection probably treats 0 as "no limit", which matches the other methods here. When nothing matches, the caller gets an empty collection, not null. Null comes back only from the licence guard, the same as in the other selects. The adapter gets disposed even if the fetch throws, and the null check before Dispose stays as it is elsewhere.

Beyond this file, the same rename has to land in every other manager that still filters on Status; VanBanHanChe is one I know about. Any other callers that reference SaoLuuDangKyRungFieldIndex.Status, such as UI code or DataTable-returning helpers, still need a check. If NguoiId on this entity has been renamed, for example to NguoiSuaId the way VanBanHanChe uses NguoiSua/NguoiSuaId, then the new filter field and the parameter name may need adjusting.

Tests should pin down several things. Each key-based select returns only rows whose TrangThai equals bStatus, so true and false give disjoint sets for the same key. SelectByNguoiId(id, status) returns the same rows as SelectByNguoiId(id, 0, null, status). A positive iTop caps the number of rows returned. A supplied sorter changes the ordering. Calling the four-argument overload with an unknown NguoiId returns an empty collection, not an error.